Fortifications that have started construction never finish. Today the time panel only handles the world clock's pause, and no hours pass in the world. What is wanted: while a game is running and time is not paused, the world's hours should advance at a steady real-time pace. Each fortification under construction should count down and become built when its time runs out, which frees its location to start the next one. When this happens at the raider hideout, the hideout's main screen should report it once.

At the moment TimePanel is only the scene singleton for the pause. It holds timePaused and shows or hides PausedLabel, and windows opened from the map pause time through it. Nothing advances the clock. So a Fortification's fortificationBuildTimeHoursCountdown never drops, fortificationIsBuilt never turns true, and Location.fortificationIsBeingBuilt stays set, which probably blocks the next build at that location.

TimePanel already owns the pause, so it is the natural place for the hour tick as well. I'll start a repeating invoke in Start with a secondsPerHour constant of one real second, and call a PassHour method from it. An Update accumulator would also work, but the invoke is simpler. PassHour returns early unless Raiders.MiscGameData.gameStarted is set and time is not paused. This means the start menu and open windows both freeze construction.

On each hour I go through Lists.MainLocationList and each location's FortificationsAvailable, and decrement only countdowns that are above zero. When a countdown reaches exactly zero, I mark the fortification built and clear the location's fortificationIsBeingBuilt. If the location is a RaiderHideout, I add the fortification to its FortificationNews list so the main screen can report it once. Clearing that list after it is shown needs a look in the main screen code.

Edge cases: a countdown that is already at zero must not fire again, and the above-zero check before the decrement handles that. Tests should cover these points:
- Nothing changes while paused or before the game starts.
- A countdown of 1 produces a built fortification and a freed location after one hour.
- The hideout news appears exactly once.